CountDownButton misbehaves in several small ways. Its finished-command property raises change notifications under the wrong name. Its requested width ignores horizontal padding and the minimum width. Painting crashes when no background colour is set. When the countdown reaches zero without pulsing, its timer keeps running and the button is never collected. All of these should work correctly, and bindings, layout and memory should be reliable.

The command property is registered with nameof(Command), so PropertyChanged reports "Command" instead of CommandCountDownFinished, and bindings keyed on the real name miss it. RoundCountDownButton has the same fault with the literal "Command", so I'll fix both. UpdateMinHeightAndWidth builds the width from MinimumHeightRequest and Padding.VerticalThickness. That is a copy-paste slip: the width should come from MinimumWidthRequest and HorizontalThickness. The SKPaint it measures with is never disposed, so I'll give it a using declaration. The paint handler dereferences BackgroundColor with a null-forgiving operator and throws when no background is set. Falling back to transparent is better than requiring a colour.

At zero, the tick handler either pulses the control or returns. In the non-pulsing branch, nothing stops the timer, so the timer keeps a reference to the control alive. Disposing Timer there, null-safely, ends that. I keep the pulsing path as it is. Tests should check that a finished, non-pulsing button becomes collectable. They should check that both command properties notify under their own names. They should check that width equals the measured text plus horizontal padding. They should check painting with no background. The flow-wrap layout manager's measured width also ignores padding, and that gets its own fix.